The flash remap used when moving a supply to the newer configuration memory layout is incomplete. Only the calibration and immutable blocks reach the new layout; the user blocks and the LAN block stay where they were. Blocks that grow also lose their last old word, which comes back as zero. After a remap, every block should hold its old contents at its new place and size.

Today RemapFlash builds the new immutable and calibration blocks and writes each to its address from EepromInformation. The user blocks and the LAN block are never written, so after a remap they sit in the old layout. I'll build the new user blocks as one array per block, UserBlockNumber of them, plus one LAN block. Each user block goes to the UserBlock base address plus block_number times the UserBlock size, so the blocks sit back to back. I write these before the calibration and immutable blocks, keeping those two in their current order. Where the user and LAN blocks are built still needs a look.

The widening helper copies the old block into the new one at offset 1, so the old words end at index old_block.Length. But zero-filling also starts at old_block.Length, which wipes the last copied word. It should start one past that. If the old block plus one word fills the new size exactly, the != loop does nothing. If it is longer, CopyTo throws first. A test should check that a widened block keeps its last old word and is zero after it, and that each user block lands at its own offset.